The Icicles challenge on Icy Island currently plays as an ordinary Level1 level. It has no icicle hazard, no time limit and no ice scenery or music. It should run as a 60-second survival challenge where icicles fall three at a time among plain blocks.

Right now Survival_Icicles is an empty subclass of Level1, so picking the challenge just gives the normal level. The other challenges are being moved onto the shared Survival base. That base handles the time limit, the hazard-versus-block roll in SpawnBlock driven by hazardRarity, the frozen waves, the environment and music, and a protected drop helper with an optional lift. I'll derive from Survival too, so this challenge follows the same rules. It gets the Env/Environment04 art, MusicManager.IceMusic, timeLimit 60 and hazardRarity 2.

The only special part is the hazard. dropHazard places one IceBall in the rolled column and two more in random columns from AC.RandomDouble, lifted 18 and 36 so they come down staggered. The random columns can collide with the first one or with each other, so "a column of its own" holds only probably, and that needs a look. A test should check that each hazard roll produces three IceBalls at increasing heights and that the run clears after 60 seconds.